The sync engine no longer builds against the new API wrapper and resources, and it has two behaviour faults. The root-folder kinds are now called Files and Common, and the Explorer names must come from the shared base resources. When no usable client upload limit is set, the server limit is handed back in KB/s while everything else expects bytes/s, so uploads are throttled about a thousandfold. And when a sync folder's local directory is missing at start-up, it is not recreated. The engine should build, apply the right limit and recreate a missing folder empty so it syncs from scratch.

Today the folder setup, the folder move and the start-up repair all read their Explorer favourite and folder names from a bare ResourceHelper. Folder setup picks the home root with RootFolderType.Private and the team root with RootFolderType.Shared. GetUploadLimit returns the server limit unchanged when the client limit is unset, and converts the client limit from KB/s to bytes/s otherwise. ValidateOrRepairLocalFolder deletes the metadata files when the local path is missing, but it never creates the directory again. It then goes on to make the Explorer shortcut for that path.

The build breaks come first. The root-folder enum the wrapper now exposes probably names the kinds Files and Common, so I map Private to Files for the home folder and Shared to Common for the team folder. The meaning stays the same: the home folder is saved with the non-team flag and the team folder with the team flag. The bare ResourceHelper now probably resolves to the wrong class, or is ambiguous, so I qualify every use as BaseResources.ResourceHelper. That covers setup, both branches of the move, and both branches of the repair. The same name appears in several places, so I want all of them changed, not just the ones the compiler complains about first.

The upload limit is a units bug. The comments already say the limit is in KB/s in both the server and client policy, and that a client limit of 300 under a server limit of 1000 gives 300000. The branch for an unset limit, or one at or above the server's, skips that conversion. So a server limit of 1000 reaches the uploader as 1000 bytes/s. I multiply the server value by 1000 in that branch too, so both branches return bytes/s. I also rewrite the summary so it no longer claims the server value is returned "as it stands".

I could move the conversion to the caller instead, but the client branch already converts inside GetUploadLimit. Keeping both conversions in one method is simpler and leaves callers untouched. One edge case needs a look: the cast happens before the multiply. A very large server limit could overflow int, and I don't yet know what a server limit of zero is meant to mean. I'll check how the caller treats those values rather than guess.

For the missing folder, the old code drops the metadata but leaves no directory. Anything that touches the path afterwards, including the shortcut creation and the local sync provider, then has nothing to work with. Once the metadata is gone, creating the directory empty is consistent with it: the next session treats the folder as new and pulls everything from the server. That fits both a first run and a folder the user deleted. I update the summary to say so. If the directory exists, nothing changes. I create it only after deleting the metadata files, in case that deletion depends on the path being absent. The team flag then chooses the shortcut names exactly as before.

Tests should check three things. First, GetUploadLimit returns bytes/s in both branches, for example 300000 for 300 under 1000, and 1000 times the server limit when the client limit is zero, negative, or at or above the server's. Second, starting with a deleted home folder recreates it empty and then syncs it down. Third, folder setup picks the home root by RootFolderType.Files and the team root by Common only when team sync is on and requested.